When the build service runs in server mode it accepts connections on port 8989 from every network interface, although only clients on the same machine use it. It should be reachable through the loopback address only, and the local client must keep working.

At the moment the server branch of BuildMain registers an HttpChannel built with just the port number 8989, which probably listens on all addresses. The client branch points its WellKnownClientTypeEntry for RemotableBuilder at localhost on that port. I'll build the server channel from a property Hashtable instead, setting "port" to 8989 and "bindTo" to "127.0.0.1", and pass null for both sink providers. That keeps everything else about the channel as it is and only narrows where it listens.

Binding to the IPv4 loopback has a knock-on effect. The name localhost may resolve to the IPv6 loopback first, and then the client would fail to reach a server that listens only on 127.0.0.1. So the client URL should use 127.0.0.1 directly. The client's own channel registration stays as it is. The test should start the server and run the client, which must still report SUCCESS. It should then go through every non-loopback unicast address on every network interface and expect a TCP connect to port 8989 on each of them to throw SocketException.